Lining up four or more pieces of one kind is meant to leave a beam piece where the move was made. A later match that includes that beam should then clear the beam's whole row and column too. In play the four-in-a-line clears, but no beam piece ever appears, so the bigger match is worth no more than a plain one and a whole mechanic goes missing. I want the beam to appear on the cell of the move and to sweep its row and column when it is matched. The puzzle tests should cover both steps.

In PazzleManager the clearing loop decides on a beam before anything is deleted. If createIndex is valid and GetLineLength(createIndex) is at least 4, it keeps a reference to the piece at that cell in createSource and reads its attribute. Then it deletes the matched pieces, waits pieceDeleteWaitTime, and creates the beam only if createSource != null and the cell is now empty. The trouble is that createSource is itself one of the pieces being deleted. Unity's overloaded null check treats a destroyed object as null, so by the time the check runs, createSource probably already compares equal to null and the beam branch never fires.

The fix is to stop holding the piece and hold the decision instead. I'll compute a bool isCreateBeam up front, and read the attribute from GetPieceBase(createIndex) at that same moment while the piece is still alive. The later condition then becomes isCreateBeam plus the existing check that the cell is empty. I could try to keep the reference alive or re-read the piece after the wait, but the piece is meant to be gone, and only its attribute was ever needed. The rest of the loop stays as it is, including the part where deleted beam pieces add their row and column.

For the test I need the board helpers that the puzzle test class keeps privately, SetBoard and Drag, in the shared Commands class so other tests can use them. SetBoard currently re-initialises every piece as Normal. That would wipe out the very beam I want to trigger, so it has to skip any piece whose SpecialPieceType is not Normal. Commands then needs System for Math and UnityEngine for GameObject.

The test plays stage 2 and uses Charge pieces, since they deal no damage and the enemy survives long enough for the second move. The first move puts Charge at (0,0), (1,0), (3,0) and (2,1), and drags (2,1) down. The test should see the log "消去: 1ライン 4個 連鎖1 スコア400" and a Charge_Beam at 200,345, which is cell (2,0). The second move sets Charge at (0,1) and (1,1) and drags the beam up into row 1 to complete a line of three. That should log a single line of 15 pieces scoring 1900, and leave no Charge_Beam on screen, which pins down both that the beam sweeps its row and column and that it is consumed.